The abstract method that every ASN.1 node overrides to produce its encoded object has an unreadable, meaningless name. Callers, overriding classes and stream parsers cannot tell what it does. It should get a clear, descriptive name everywhere it is declared, overridden or called, with encoding behaviour left exactly as it is.

Every BaseNode subclass, among them AlternativeValue, ProtocolHeader, Asn1Time, EncodedRecord, EcKeyWrapper and KeyMaterialInfo, overrides a method with an opaque hex-like name that returns an Asn1Object. StreamReaderBase calls it on IndefiniteSequenceParser and StreamOpener. That means the same contract probably also covers the parser types, not only BaseNode. Going by its body and its comments, the method turns a node into its encoded Asn1Object, so ToAsn1Object describes it well. A wrapper method or an alias would leave two names for one contract, so a single rename across the board is cleaner.

The abstract declaration on BaseNode, the parser interface or base class behind IndefiniteSequenceParser and StreamOpener, and every override and call site have to change together, or the build breaks on a missing override. I still need to check for callers through reflection or string lookups. The bodies stay as they are, including the tag numbers 0 and 1 in AlternativeValue. Existing round-trip tests, encoding a node and parsing it back, should pass with no change in their output.